The chest tutorial does not follow what the player does. Its "wait for travel" and "take treasure" steps only appear when something calls them directly, so a real player who starts a paid treasure hunt, travels and takes the chest never sees the later steps. The tutorial should move on by itself as the hunt goes on, finish by saving its key, and not run again on later hunts. The alternative book tutorial also shows the wrong text because the string sheet moved; it should read from the tutorial_book_1 rows.

Right now the chest tutorial test only passes because it calls chest.PlayStep with WAITFOR_TRAVEL and then TAKE_TREASURE by hand. Nothing in the game triggers those steps. TreasureHuntBehaviour starts the pet's rise after Travel and later clears CarriesChest when the chest is taken, and neither place tells ChestTutorial anything. So the test proves the tutorial can render its steps, not that a player can get through it.

The fix is to hook TreasureHuntBehaviour. When travel begins, it plays WAITFOR_TRAVEL. When the chest is taken, it plays TAKE_TREASURE. Both calls are guarded by !PlayerPrefs.HasKey(TutorialManager.chestTutorialKey), so a finished tutorial stays quiet. I considered having ChestTutorial poll the hunt state, but the hunt already knows the exact moments, and a check on the saved key is the same gate the rest of the tutorial uses. The hunt costs currency, so the test has to seed "goodtears" before the game starts. Otherwise the Travel click would probably do nothing.

The test should drive the hunt the way a player does. It taps hunt.treasureHuntButton, checks the pop-up, tap hand, explore bubble and chests panel, and checks that slot 0 was emptied. Then it clicks "Travel" and expects the tap hand gone, runs until hunt.CarriesChest (within 10 seconds), and taps the pet to take the chest. After that the next button and dialog arrow should show, and Continue should save "DONE". The edge case is a second hunt. With the key saved, refilling slot 0 and tapping the hunt button again must leave the slot filled. That shows the tutorial's first-run handling probably does not run a second time.

Separately, AltTutorial moves its row base from 14 to 20 because the sheet gained rows. The book test should not hard-code the number again. It should index from Google2u.Game.rowIds.tutorial_book_1 so it follows the sheet. The AltTutorial code still uses a literal 20, which is worth revisiting later.